The screenshot-saving code builds its file-writing callback and its file-name formatting from closure classes with opaque names like dk, dl, dm and dn. Nobody can tell what they do at the call sites. They should have names that say what each one does, with behaviour unchanged.

In the screenshot save path, the code builds `new dk(pngBytes)` in two places. When a save folder is set, it invokes it directly on a `FileStream` from `File.Create`. Otherwise it pushes it through `toolbarViewModel.getScreenShotSaveStream.OnNext`. `dk` is an `FSharpFunc<FileStream, Unit>` that holds `pngBytes`, so I am renaming it `WritePngBytes`. The curried printf chain for "Screen Shot %s at %s%s.png" uses `dn`, `dm` and `dl`. These become `ScreenshotNameDateArg`, `ScreenshotNameTimeArg` and `ScreenshotNameSuffixArg`, matching the date, time and " - %i" suffix arguments in that order.

I considered folding these closures into lambdas. I chose a plain rename instead, which keeps the types, fields and `Invoke` overrides exactly as they are, so nothing observable changes. Every constructor reference has to move with it: both sites here, the `ScreenshotFileName` call site, and the cross-references inside `Intialise`. Any other user of these names, for example through reflection, still needs a look. A test should confirm that the bytes written match `pngBytes` and that the generated names stay identical, including the suffix when `count` is greater than 1.